In the IGES viewer's entity parsing, the switch that handles entity types 110, 12 and 20 keeps a local counter named `iterator` next to an existing `versatz` (offset) variable. Both do the same job: carry a zero offset into `linie`/`linie2`. The duplicate is confusing to read and maintain. There should be one clearly named offset variable, with the parsing results unchanged.

In this method, `iterator` is declared next to `versatz`. In each of the three cases shown, `iterator` is set to 0 right before it is passed as the last argument to `this.linie` or `this.linie2`. The name says nothing about its role. The value is an offset into the line data, and that is exactly what `versatz` stands for. My plan is to drop `iterator`, set `versatz = 0` in those cases, and pass `versatz` instead. The calls still receive 0, so behaviour does not change.

Before removing the declaration, I need to check the rest of the method, including the cases past 30, for any other use of `iterator`. A leftover use would break the build. I also need to check that nothing reads `versatz` between cases expecting an earlier value. Since each case resets it to 0 first, that should be fine, but it still needs a look. I could have renamed `iterator` to something clearer, but that would still leave two variables doing one job. A useful regression test loads a sample IGES file with entity types 110, 12 and 20 and confirms the lines parse exactly as before.